Several gameplay behaviours have no end-to-end coverage in the scripted game-run tests. These are jumping, using the Apple on the fisherman, dropping an item on an empty spot versus being refused while the player is in trouble, and the Parrot repeating dialogue. Because nothing exercises them, a regression would go unnoticed. I want tests that drive a new game through keyboard scripts and check the observable outcome of each case: the sounds emitted, the dialogue text, the player's position and the bag and map contents. That way these interactions stay locked in as the game changes.

The existing tests in this class already follow one pattern. GameRun.run takes a NEW_GAME script plus key and wait commands and returns the rendered screen text, including "sound: X" markers. An optional each callback runs per frame, and placeWhen can teleport the player to a map and position once a condition holds. I'll reuse that pattern rather than build game state directly. The point is to prove the whole input-to-outcome path, and the screen transcript already records sounds and dialogue in order.

For jumping, a single jump shows up as exactly one "sound: Jump" in the transcript, so splitting on that marker must give two pieces even though Space is pressed twice. For height, I track the minimum player Y across frames. I only sample when the top scene is a MovementScene, so menus or transitions don't feed in stray positions. The check is that Y goes below -300, which is probably higher than any resting position.

The item tests rely on placement timing. placeWhen should fire only when the Apple sits at bag index 0 and the Village map has its dynamic content loaded. Otherwise the teleport could happen before the actors exist or before the Apple is selectable. For the fisherman, the outcome is that the Apple is gone from the bag (containsItem returns -1) and his thank-you line appears. For the drop case, the starting spot is right of the Orchard Tree, and stepping right runs into the Farm Dog. The first S press should be refused, and the trouble should wear off within the waits given so that a later press succeeds. Checking that the Apple is merely on the active map isn't enough. Order matters, so I'll compare indices in the transcript: "sound: Dog Bark" must come before "sound: Clonk Bad", which must come before "sound: Drop".

For the Parrot, the script talks to the Baker first so there is a last-heard line, then walks back and drops the Parrot. Earlier screens may contain the same line from the Baker himself. So I look only at the text after the last "\nParrot" and expect both the voiced sound key "dialogue.Baker.bread" and the text "Nothing beats warm bread." there. The Parrot must also have left the bag. The positions and wait lengths are tuned to the current map layout, so if the layout moves these tests will need their coordinates revisited. No production code needs to change for this.